The UBL measure classes, such as ComparedValueMeasureType and the other cbc measure types, still implement the measure interface from IXSANO. They should implement the CCTS core component measure interface instead, so that code expecting the core-component contract can use every measure type the same way.

Right now ComparedValueMeasureType inherits from XmlCommonBase and implements udt.IMeasureType and IXSANO.IMeasureType. Many sibling classes use the same pairing: Measure, udt.MeasureType, BaseUnitMeasure, the LongitudeMinutesMeasure types, NetNetWeightMeasure, and the GrossTonnage, GrossVolume and GrossWeight measures and their Type variants. The second interface should be the core component one, ccts_cct.IMeasureType. So in each class I only swap the IXSANO.IMeasureType reference for ccts_cct.IMeasureType. The base class, the XmlObjectInfo attributes, udt.IMeasureType and any other interfaces such as ICloneable stay as they are.

Two things still need a look. First, whether ccts_cct.IMeasureType declares the same members with the same signatures, since the existing properties have to satisfy it, including any explicit implementations. Second, whether any callers cast to IXSANO.IMeasureType, because those casts would break. This class is one of many, so every measure type has to move together. A compile-level test should assign an instance of each class to ccts_cct.IMeasureType and check that the value and unit code round-trip.